The label lookup for a board point returns the wrong text. For markup such as "LB[aa:A]LB[bb:B]TR[cc]", asking for the label at point (1,1) should give just "B". Instead it returns surrounding markup characters, which breaks anything that shows or reuses label text.

GetLabel finds LabelBegin in CurrentMove.Markup, which is probably where that point's label entry starts (something like "LB[bb:"), and LabelEnd as the next "]" after it. It then takes Mid from LabelBegin + 1 with length LabelEnd − LabelBegin. That skips only one character, so the result keeps the rest of the opening prefix and the closing bracket instead of the bare label. The prefix is six characters ("LB[", two coordinate letters, ":"). So the label starts at LabelBegin + 6 and runs for LabelEnd − LabelBegin − 6 characters. The branch with no closing "]" needs the same + 6 start.

I am correcting the offsets rather than re-parsing the markup, because the search already anchors on the right entry. An empty label such as "LB[bb:]" gives length 0 and so an empty string, which is fine. The "@" fallback when nothing is found stays as it is. A test should place labels A at aa and B at bb plus a TR mark, then assert that GetLabel(1, 1) returns exactly "B". That shows both the start and the length are right, with another entry before it and one after.